Right now, after earlier attempts fail, the retry loop's last attempt quietly switches an https:// address to http://. That sends passwords, device credentials and tokens in plaintext. Every retry should stay on the original address, and the attempt label should describe that honestly.

UrlFor returns the URL unchanged while attempt is below 5. After that, if the URL starts with "https://", it rewrites it to "http://". The comment above it calls this a fallback for certificate-validation or SNI trouble. The label function returns "改用纯HTTP" for that same final attempt. The downgrade is the problem. Whatever the request carries (passwords, device credentials, tokens) goes over plain HTTP exactly when TLS has been struggling. I'll make UrlFor always return the URL as given, update the comment, and change the label to say the original address is retried. I considered restricting the downgrade to certain endpoints instead, but any of them could carry credentials, so removing it outright is simpler.

A null URL still comes back as null, as before. The other attempts (no proxy, chunked sending, TLS1.0) don't depend on UrlFor. Other code that builds URLs or has its own downgrade logic probably needs a look. A test should confirm that UrlFor returns the input unchanged for every attempt number, including an https URL on the final attempt.